The tar extractor's names are hard to follow. The field that holds the archive path is called `filename`, the same name as the current entry's name during extraction. The per-entry byte counter `bytesread` differs from the running total `bytesRead` only by letter case. I want clearer, distinct names so the code is easy to read and harder to misuse, with no change in behaviour.

The constructor takes `archiveName` but stores it in a field called `filename`. Inside the extraction loop, `files.Add(filename)` records the current entry's name, which is probably a local that hides the field. The data loop keeps a local `bytesread` and then adds it to the class-level `bytesRead`. Nothing is wrong at run time. But any later edit could easily grab the wrong variable, because the two names differ only in case or are hidden by a local. I'll rename the field to `archiveName` so it matches the constructor parameter. That assignment still needs `this.` to tell field from parameter. I'll rename the local to `fileBytesRead` and leave `bytesRead` alone, because the total is probably read elsewhere for progress against `dataSize`, and renaming the local keeps the change small.

Every other use of the field `filename` across the class still needs a look. A use with no local in scope will fail to compile once the field is renamed, so those get caught. Uses where a local `filename` is already in scope already meant the local and keep doing so. The loop logic stays the same: it reads `USTAR_HDRSIZE` chunks until `datalen` is reached, writes the clamped `filelen - fileBytesRead` portion, and then adds to the total. A test should confirm that extracted file contents, the `files` list, and the final `bytesRead` are unchanged, including for an entry whose size is not a multiple of the chunk size.